On a packet relay's master Modbus settings, adding a variable that the program refuses (for example, one of type Byte) still leaves that variable behind in the slave device's variable list, so the device and the project disagree. A refused add should change nothing, neither the device's variables nor the project's, and the refusal should be shown to the user.

In RemoteSlaveDevicesComponent, adding a variable builds the model, stores it in _variableModelRepository, attaches it to the device with deviceModel.AddVariableModel, and only then calls _synchronizeWithVariableManager.AddNewVariable. When the variable manager refuses the variable, probably by throwing, the repository and the device model already hold it. The device screen then lists a variable that the project does not have.

I will move the AddNewVariable call ahead of the repository store and the device attach. If the manager refuses, nothing local has changed yet. The other option is to undo the store and the attach after a failure. That needs rollback code for each step and is easy to get wrong, so asking first is simpler. I still need to check how the refusal comes back from AddNewVariable and whether the screen reports it as a single message.

The test opens the "Мастер Modbus" screen of relay 3, adds a device, picks VariableType.Byte and clicks add variable. It then checks three things. The variablesList is empty. The project document's variables contain no RemoteNetworkVariableInfo. MainWindow.Messages holds exactly one message.